After a masters item in the event shop is bought and its object is destroyed, the shop can throw null reference errors. This happens when the remaining items are shifted over and when the special sold-out state is checked. Buying or refreshing should keep working without errors, and the sold-out banner should still appear correctly.

When a masters item is removed, the code calls Object.Destroy(object_MastersItem[i]). It then loops j from i + 1 up to 4 and moves each later item left by 214 on x. If an earlier purchase already destroyed one of those later slots, that entry is now a destroyed Unity object, and reading its transform throws. Elsewhere, the special sold-out check reads object_MastersItem[2].activeSelf directly, and this fails in the same way once slot 2 has been destroyed.

I'm guarding both places with Unity's overloaded null comparison, which also treats destroyed objects as null. In the shift loop I skip any null entry and leave the rest to move. In the sold-out check I count a null slot 2 as "not active", so the banner still shows when the special item is also inactive. A test should buy items out of order, such as a later slot first, and confirm that the shift and the sold-out banner both behave without exceptions.